The pagination extractor works, but its code is harder to read than it needs to be. Names like `temp1`, `hncs` and `be_parsed_pn_regex` say nothing about what they hold. Some comparisons are written in a roundabout way. A parsed number is parsed a second time, and there are dead branches and leftover banner comments. I want the code tidied so the next person can follow it quickly, with no change at all in behaviour: the same regexes, the same URL lists, ordering and null results for every input.

This is a readability pass, so the first constraint is that nothing observable changes. The code has two parts. `GetRegex` builds a page-number regex from two sample URLs. The extraction method walks every `//a[@href]` anchor, collects numbered links as key/value pairs, and looks for a regex either from a previous/next link or from the first two numbered samples. Every edit I make has to keep those outputs identical, including the escaping of `PaginationRegex` and the null result when nothing is found.

In the prefix/suffix search loops, the condition `!(c1[i] == c2[i])` is simply `c1[i] != c2[i]` for chars, so I rewrite it that way. `GetRegexByStartsWith` declares `reg` as empty, assigns it once and returns it. I fold that into a single return and keep the comment about digit runs becoming `pn` groups, because that comment explains the method.

The names carry most of the confusion. In `GetRegex`, `temp1` and `temp2` are the URLs with everything from the last '.' cut off, so I call them `stem1` and `stem2`. I also change "Equal parts" in the nearby comment to "Equal stems" so the comment and the code use the same word. `hncs` becomes `anchors`, which matches the XPath it comes from. `be_parsed_pn_regex` becomes `pn_regex`. I keep the comment saying it is found afresh on each call, since that explains why one site's regex never stands for another's.

In the numbered-link branch, the pair is built with `int.Parse(text)` right after a TryParse that has already produced the value. The old comment even admits this is a repeat. The TryParse probably writes into `n`, so I use `n` directly and drop the comment. I still need to confirm that `n` is the out variable of that exact TryParse on `text`, and that nothing changes `text` between the two calls. Otherwise the key could differ. The trailing `else { return result; }` just returns the same null that the final `return result;` returns, so I remove it. The two "提取到正则now" banners add nothing next to `if (get_regex)`, so they go too. The other Chinese comments describe real steps, and I leave them alone.

I am deliberately not restructuring the logic. It would be tempting to merge the two mirrored stem branches or to pull the escaping chain into a helper. But the branch order in `GetRegex` matters: full-URL `StartsWith` is checked before the stem checks, and the `stem1 != stem2` guards send equal stems to the general extraction. Keeping the shape identical makes it easy to check the change by eye. The same goes for the escape chain, including the step that puts back `?<pn>` after '?' is escaped. I leave that exactly as it is.

Tests should fix the current behaviour before the cleanup and still pass after it. They should cover the regex for "x.html" next to "x_2.html" in both orders, a pair of URLs with equal stems that reaches the general path, and the escaped `PaginationRegex` containing an intact `(?<pn>\d+)`. They should also check that numbered links come back sorted by key with no duplicates, that a lone numbered link uses the current URL as its second sample, and that the result is null when `get_regex` is true and no regex is found. A `get_regex` false case should return the URL list with an empty regex.